Opening an old .AEsmd document (and likewise a compressed .GammaD file) reads whatever serializable types the file names, even types that are no part of a document. Such a file should be turned down before any foreign object is built, with exactly one log entry.

As I understand the loader, TryOpen hands the stream straight to a BinaryFormatter. Any type the file names is probably resolved and built, and only afterwards does a cast to Dokument fail, or the failure is caught as a generic error. By then the foreign object already exists and its OnDeserialized hooks have already run. Checking the result type after Deserialize is therefore too late. The restriction has to sit in type resolution, most likely a binder that allows only the types the old document graph needs and refuses all others while reading. I still need to check which types those are, including collections and System.Drawing.Color, so that real files keep loading. The .GammaD path behind Controller.OpenDokument reads through a DeflateStream and needs the same restriction.

The test writes a FremderTyp with BinaryFormatter into a temp .AEsmd file. It asserts three things: TryOpen returns false, FremderTyp.Erzeugt stays false (so no instance was built), and the logger holds a single item. That last check means the refusal is reported once, not once per layer. Erzeugt is ThreadStatic and is reset in Schreiben, so parallel tests don't leak into each other. The existing "no document" test must still pass next to it.